Several classes, including this asset bundle loader, take array lengths through a cast to the bare name `Array`. That name is probably ambiguous in the project, or resolves to a type other than the .NET base array class, so these files may fail to build or misbehave. Length checks should always use the standard array type.

The loader measures arrays through casts like `(int) ((Array) strArrays).Length` in two places. One is the loop over lines of the version file. The other is the CRC length and XOR loop over `bundleBytes`. The file also calls `RuntimeServices.op_Addition`, so another library is probably in scope, and it may bring its own `Array`. A bare `Array` could then bind to that type or become ambiguous once the project adds a type of that name. I'm not changing the logic, only qualifying the name as `System.Array`. I'm keeping the casts instead of dropping them so the edit stays mechanical and matches the other files. The loop bounds, the CRC call and the byte transform stay exactly as they are.

The same pattern needs fixing in other files too. `AchievementGeneralLogicData`, `DailyBonusGeneralLogicData` and both loops in `CommunityGeneralLogicData` use it, and I still need a look for any remaining bare `Array` casts elsewhere. A test should confirm these files compile and that line counting over a split text asset gives the same counts as before.